The calendar view cannot represent "no date selected". Its SelectedDate is typed as nullable, but an unset value reads as 0001-01-01, and clearing it or binding it to a nullable page property does not carry null through. An empty selection should read as null and flow both ways.

Today SelectedDateProperty is registered with typeof(DateTime) and has no default, so an unset value comes back as default(DateTime). The getter then casts to a plain DateTime before it widens to DateTime?. The public SelectedDate promises nullability, but the bindable property underneath is a non-nullable value type. Assigning null through the setter, or pushing null from a bound DateTime? source, probably fails the property's type check instead of being stored. A reader can never see null. So the declared type is wrong, not the wrapper.

Rather than adding a sentinel date or a separate "has selection" flag, I register the property as typeof(DateTime?) and cast the getter to DateTime?. With no default given, an unset value then reads as null, and the doc comment should say so. TwoWay stays the default binding mode.

Callers that compare SelectedDate against default(DateTime) probably need a look, and so does any rendering that assumes a value is present. Tests should pin down four things: an unset view reads null, setting null round-trips, a real date still round-trips, and a two-way binding to a DateTime? source carries both a date and null in each direction.